The argument null-check helper is called `Guard.A`, and nothing at a call site says what it checks. Across the codebase these guard calls should read clearly as null checks, so a reader can see the contract at a glance. Behavior must not change.

Every constructor and method that validates its arguments calls `Guard.A(value, "name")`. Here that means the constructor checking the checker `c` before it reads `checker.getOptions().getThreshold()`, and `Extend` checking `line` before it hashes it. The name `A` gives no hint of what it does. The call sites, with a value and a parameter name and a dereference right after, strongly suggest a null check, but a reader has to go into `Guard` to be sure. I'll give the helper a descriptive name, `NotNull`. Putting a comment at every call site would be the weaker fix, because it wouldn't help the next caller.

This is a pure rename. The arguments and the name strings passed in stay exactly as they are, so messages and exceptions should not change. The `Guard` definition itself has to be renamed. So does every caller in the project, including the ones that use the fully qualified `global::` form or an `ns8.` alias, or the build breaks. I still need to search for any leftover `Guard.A`. For a test, passing null to a guarded constructor such as this one should still throw the same exception, carrying the same parameter name, as it does today.